Loading annotation issues for a PDF with several pages writes duplicate records to the database. Each page inserts the issues of every earlier page again, and the issue count grows too high. A second problem: when two PdfDocument instances are open side by side, loading a page in one disposes the page the other is holding, and disposing one document releases the other's page. Each document should insert each issue exactly once and keep its own loaded page.

The loop that builds `issues` appends to one list across all pages and never clears it. After each page it calls `DBManager.sq.InsertAll(issues)` and adds `issues.Count` to `issueAnnotcount`, so page N inserts everything from pages 1 through N and the counter grows quadratically. I could clear the list per page, but the list probably serves as the running collection for later use, so I'd rather leave it intact. Since `issueAnnotcount` is meant to equal what has already been inserted, I insert `issues.Skip(issueAnnotcount)` and then set `issueAnnotcount = issues.Count`. That holds as long as `issueAnnotcount` starts at zero and nothing else changes `issues` between pages, which I still need to confirm.

The page cache `_currentLoadedPage` is static, so it is shared by every PdfDocument. The reuse check only compares `pageIndex()` with `pageModel.Number`, so a different page from another document is disposed in its place, and the same index could even return the wrong document's page. I make the field an instance field. In Dispose I call `ResetPage()` instead of a bare `?.Dispose()`, so the reference is also cleared and a later call cannot reuse or dispose a dead page a second time. `ResetPage` is probably the helper the page loader already uses, and I should verify that it disposes and nulls the field.

Tests should cover three cases. A three-page document with issues on each page should insert every issue once, with a matching count. Two documents loading pages in turn should each keep a valid page. Disposing a document twice should not throw.